The helper that checks whether the caller may view a heat map takes flags named as if they grant permissions ("allow self", "allow teaching"). In practice they seem to pick which kind of object gets checked. The names should say what is checked, so callers cannot misread them.

In the heat map action, the switch on ObjectType calls CheckIfAllowed for students with allowSelf: true, allowTeaching: false, and for activities with the opposite. The activity branch also first needs EnsureAccess(AccessLevel.Student). The flag names suggest permission grants. My reading, which I still need to confirm against the helper's body, is that they choose whether to treat searchObject as a student or as an activity. That gap makes it easy to pass the wrong combination somewhere else.

I am renaming the parameters on CheckIfAllowed to CheckStudent and CheckActivity, keeping their order and meaning. Both call sites here then pass the same boolean values. Because these callers use named arguments, every other caller of CheckIfAllowed that also names these arguments has to switch to the new names or it will stop compiling. I need to find each one and make sure no caller sets both flags, or neither, by mistake. Behaviour should not change. A test should confirm that student and activity heat map requests are still allowed and refused exactly as before.